Call sites in the REST API currently have to invoke the audit hooks on AuditImpl as plain static calls, passing the OWIN context as the first argument. That reads awkwardly beside context helpers like ctx.GetCurrentUser(). The report-update, upload, overwrite and download hooks should be callable directly on the request context, for example ctx.OnUpload<T>(session, id). Existing static calls must keep compiling, and what gets audited must not change.

AuditImpl is an internal static class. Its hooks OnUpdateReport, OnUpload<T>, OnOverwrite<T> and OnDownload<T> each take an IOwinContext as the first parameter, followed by the document session and a DocumentId. OnDownload<T> also takes an optional int? version. The bodies only forward to AuditWithActionType<T> with a fixed AuditActionType, or check the audit source first. So the context really is the subject of each call, and marking that first parameter with `this` is the smallest way to get the ctx.OnX(...) call style. It needs no wrapper class and no second set of methods that could drift apart. A static class is what extension methods require, so nothing else in the class has to change. The bodies and the audit behaviour stay exactly as they are.

Turning a method into an extension does not break static invocation, so existing callers of the form AuditImpl.OnUpload<T>(ctx, session, id) keep compiling. I can move them over gradually. For the generic hooks, T cannot be inferred from the arguments, so callers still have to name it, as in ctx.OnDownload<Report>(session, id). The optional version argument still works under extension syntax. I still need to check that no other extension on IOwinContext in scope has the same names and parameter shapes, because that would make calls ambiguous. The other hooks in this class, such as the delete and export ones, probably deserve the same treatment, and I should look at their signatures. A test should call at least one hook through extension syntax and one through static syntax, and confirm that both record the same action type and document id. It should also check that a download with a version is still audited against that revision.